The particle manager offers no entry points for the safari park and scene effects. These include the park unlock burst, the upgrade-currency burst, the reward dismiss, the sign explosion, ground dust on landing, the bird reveal and the panda waffle landing. Park and dialog code needs to trigger these effects at a world position, and in a few cases needs the spawned object back so it can move or parent it.

ParticleManager already has a generic CreateEffect that takes an effect reference and a position and returns an EffectController. The park and scene callers, however, have nothing named to call for these effects. I want thin, named wrappers grouped in their own region, following the style of the existing sections. Most are fire-and-forget and return void. The unlock and upgrade-currency effects probably need to be tweened or parented by the panel, so those two return the spawned GameObject. I expose a GameObject rather than the controller so callers don't depend on EffectController. I assume the serialized effect fields such as SafariParkUnlockEffect and SafariWorldDustEffect exist or are being declared alongside this work, and that needs a check.

The edge case is CreateEffect returning null, for example when the prefab is unassigned or pooling fails. Reading .gameObject in that case would throw. So a small private helper maps a null controller to a null GameObject, and callers should null-check the result. A test should pin down that each wrapper spawns at the given position and that the two returning variants give null, not an exception, when no effect is produced. Other files in this change add a type argument to asset-loader calls and rename config members, but those are separate from this addition.